The second out-parameter of GetMediaStatus goes by a different name at nearly every call site. It appears as driverType, uiDriverType, naite, scale_By, mediacontent and m_capacity, and one media-status local is called photo. Elsewhere the same parameter is already called capability. These names suggest a drive type, a scale or a storage capacity, which makes the disc-handling code hard to read and easy to misuse. The wanted result is one consistent, meaningful name for this value, and for the related fields and locals, across the exporter. Behaviour must not change.

GetMediaStatus takes a MediaStatus by ref plus a uint by ref, and the wrapper side already calls that uint capability (capability = m_capacity). The callers do not. In the export workflow I see driverType in the disc-insert handling, the retry loop and the post-eject refresh, and uiDriverType where the add-mode decision reads MS_INCOMPLETE. In the settings/drive dialog the names are naite and scale_By, and the MediaStatus local is photo. In the main window the backing fields are mediacontent and m_capacity. None of these callers read the uint afterwards as far as I can tell. They only pass it in because the signature requires it. m_capacity is the dangerous one, because it sits right next to code dealing with media max capacity and used space, and someone could easily mistake it for a byte count.

I am not changing the signature, for example by dropping the ref or adding an overload that hides the value. That would touch the wrapper interface and the async path that fills m_capability under the driver wait handle. A pure rename gets the clarity with no behavioural risk. So the locals become capability. The field m_capacity becomes m_capability, to match the existing out-parameter name. The field mediacontent becomes m_driverInfoCapability, because it is filled by the synchronous query path that also builds DiscDriverInfo, and it needs to stay distinct from the async field. photo becomes mediaStatus, which also makes the MS_NOMEDIA/MS_UNKNOWN check and the NewMediaStatus assignment read naturally.

The renames have to land together across the four files: the field declarations, every assignment that zeroes them, both wrapper calls, and the copy into the capability out-parameter. In the retry loop the same variable is reused across the initial call and the later calls, so both spots must be renamed consistently. I also have to make sure the new local name capability does not shadow anything in the enclosing scopes of those long methods. The compiler will catch any reference I miss.

Since nothing functional changes, a test only needs to confirm that behaviour is the same as before. A clean build is the main check. Beyond that, an existing or quick test that GetMediaStatus still returns the status and passes through the capability value from the wrapper, and that the disc-insert flow still treats MS_UNKNOWN as no disc, would pin down that nothing shifted.